Word wrapping for the text mesh breaks after one over-long word: every word that follows lands on its own line, and an over-long first word gets a blank line before it. Lines should wrap only when the line currently being filled gets too wide.

The loop appends each word to `mesh.text` and checks `renderer.bounds.extents.x` against `maxwidth`. Those bounds cover the whole accumulated block, so `extents.x` reflects the widest line so far, not the one being filled. Once any single word is wider than the limit, that line stays in the text and every later word trips the check and gets its own line. The same branch also fires for an over-long very first word, when `work` is still empty. `work.TrimEnd() + Environment.NewLine + word` then produces a leading empty line.

My fix measures only the current line. That line is the part of `work` after the last '\n'. Taking the text after the last '\n' copes with both "\n" and "\r\n" line endings. I put just that line plus the new word into `mesh.text` and measure it. I skip the wrap when the line is empty, which covers the first word. `work` becomes the running result that I append to, instead of being copied from `mesh.text`. `mesh.text` is still cleared after the loop.

A test should cover two cases. First, a very long word followed by short words: the short words should share lines up to the limit. Second, an over-long opening word: there should be no leading blank line.